The titan built for scenes does not behave like the titan Unity would load. Its MonsterData has no saved data. Its controller has no torso or hips until Start runs, so enemies that look for it early have nothing to aim at. It also has no HUD of its own, so a test play from the level editor has no bars. The titan should be complete from the moment it is built.

Right now BuildTitan adds MonsterData and keeps it in an unused local, and the data field stays null. Unity's serializer would leave an empty SavedMonsterData there instead. The spawn point's arena path is now going to read the source's data and load from it only when meshDatas is set, falling back to Mutator.Configure otherwise. That path should see an empty object, as a shipped prefab gives it, not a null. So I assign a fresh SavedMonsterData when the component is added.

The controller only finds its torso and hips in Start. Enemies, and the GameplayManager that is now created early in MissionScene, can ask for the titan's torso before that. I set pc.torso and pc.hips right after the hips part is built, while both references are at hand.

For the HUD, missions and the arena give the titan its bars. The editor's test play gives none, so I build one with PlayerHud(root, "HUD") at the end, once the other fields are set. ChooseMissionAsTheLabWould tells a stale titan apart by a HUD that is destroyed but still referenced. Tests should check that a built titan has non-null data with null meshDatas, that torso and hips are set, and that a HUD exists.